Section comments across the codebase still carry tracker references such as "(issue 8)", "(issue 13)" or "(the services issue)". Examples are "// Mobs (issue 10)" in GameData, ResourceManager, Achievements and TutorialController, and the same kind of tag in the test summaries. These numbers mean nothing to someone reading the code without that tracker at hand, and they will go stale. The section headings should describe only what the code covers, such as "Mobs", "Chests" or "store pip". No code behaviour should change.

Today GameData's static fields and helpers are grouped under section comments that name a topic and then a tracker reference. Examples include "Progression: skills, prestige, quests (issue 8)", "Chests (issue 12)", "save (issue 16)" and "store (issue 13)", and the accounts block ends with "(the services issue)". The topic part is useful: it tells a reader why chestsOpened, snowmonBlockList or loadSucceeded sit where they do. The parenthetical part only points to a work item. It says nothing about the code, and it will mislead once the tracker numbering moves on.

The same pattern runs through ResourceManager, Achievements, TutorialController, PickaxeController, the test host setup in Program, and the xunit test classes such as MobTests and CraftingTests. In the test classes the tag even sits inside a summary doc comment. Fixing only GameData would leave the codebase inconsistent, so I'll sweep every file that carries these tags, including ones beyond the few I'm looking at now. A search for "(issue" and "issue)" should find the rest.

I could rewrite the headings more fully, or collapse sections that share a topic. For example, "Store, gear and the pick store" and the later "store" block in GameData cover the same topic and could merge. I'll resist that. Moving fields around or rewording headings widens the change and makes it harder to check as purely cosmetic. Deleting just the parenthetical keeps each heading's wording and position. Where a comment carries on after the tag, I keep the trailing explanation intact and only drop the reference. Examples are the TutorialController note on ChestDiscoveryEnabled and BossEnabled, and the PickaxeController note on GlowLevels. A heading that lists several issues, like "Menus: rarity and chance colours (issue 8, 12, 14)", loses the whole parenthetical.

Edge cases are mostly textual. The change should touch only comments: no field initialiser, enum size expression or method body may change. I also need to avoid stripping the word "issue" where it is real prose rather than a tracker tag; only the parenthesised references go. Doc comments in the tests must stay well-formed XML after the edit.

There is no behaviour to test. The existing test suite (chest counts, store rows, mobs, crafting) should build and pass unchanged, which confirms nothing but comments moved. A final search over the project should find no remaining "(issue" tags.